Mouse hit testing on XY series in the WPF chart does not match what is drawn. Hovering or clicking on a line segment or on a point marker does not reliably register a hit, and this gets worse once the X axis scrolls. The hit areas should follow the rendered geometry. A line should be hittable along the segments it draws. Each point marker should be hittable within roughly its rendered size. Both should stay aligned with the visuals when data scrolls. Without this, tooltips, selection and mouse-driven interaction on scrolling real-time charts report the wrong thing or nothing at all.

The line path currently builds draw data for each segment into series.BMB. For the first assigned X axis (iAssignXAxis == 0) it is handed to the buffer entry ZLB[seriesBufferIndex] via H, which replaces what the buffer held. For the other axes it is appended to AMB. The point path builds marker shapes through MakeShapeListDrawData from pointCoords. In scrolling mode both paths shift their existing draw data by fUnitXScrollSpeed, through ShiftDataX for points and a similar step for the line. None of this updates series.m_listMouseHitPointsShapeLineRuntime or m_listMouseHitPointsShapeRuntime. Whatever fills those lists elsewhere can therefore drift away from the pixels actually drawn, and they are never moved on scroll.

I want hit shapes built right where the draw data is built, so they share coordinates and lifetime. For lines, I'll clear the line hit list when the first-axis branch replaces ZLB's contents. Then, for every axis, I'll add a HitTestShape holding the segment's points converted to PointF. That mirrors the replace-versus-append logic of the buffer. For points, I'll clear on iAssignXAxis == 0 and add one single-point shape per coordinate, with Tolerance set to half of m_fPointRenderWidth, so the hit area is about the size of the rendered marker. In scrolling mode I'll shift every stored hit point by fUnitXScrollSpeed in X, in the same block that shifts the draw data. Rebuilding hit shapes from source data on each scroll would be costlier and could disagree with the shifted buffer.

There are edge cases. The line hit list is cleared inside the per-segment branch, so if several segments go through the iAssignXAxis == 0 path in one update, each clear discards the earlier ones. That needs a check against how ZLB itself behaves there. The point shift indexes Points[0], which holds only because point shapes always carry exactly one point. I still need to confirm the scroll shift runs only once per update, and also for combining updates and not just shift-only ones. Otherwise the hit shapes would double-move or lag. HitTestShape needs Points to be initialised to a list and to expose Tolerance, and the hit-test code elsewhere must read these runtime lists and honour Tolerance.

Tests should render a line and points and hit-test at a segment midpoint and at a marker edge within half the width. They should also hit-test just outside it. Then scroll by a known amount and check that hits follow the shifted pixels, and that a second axis's segments are still hittable.